Several view-model members that drive the rule-tab warning icons have misspelled names, such as `WaringIconToolTip` on the tab view model and `MacoIconVisibility` on the rule condition items. A local in the tooltip-building code is misspelled the same way. These names are hard to search for and easy to mistype, and they invite more of the same in new code. I want them spelled correctly everywhere they are used, including callers in other view models and any view bindings. The warning icons, their tooltips and the export warning message must behave exactly as they do today.

`UpdateWarningIcon` in this tab view model decides whether the tab's warning icon shows. It collapses the icon when two things hold. The tab is off, or its list is non-empty with at least one enabled rule. And no rule has its `WarningIconVisibility` or `MacoIconVisibility` visible. The tooltip text depends on which of those per-rule icons are visible. If neither is visible the text is empty. Only the macro icon gives the NoFile resource, and only the warning icon gives NoBarCode. Both give NoBarCode and NoFile joined by `Environment.NewLine`. The text goes into `WaringIconToolTip`, and the no-rule text replaces it whenever that text is non-empty. The logic is fine. The problem is only the misspelled names: the `_waringIconToolTip`/`WaringIconToolTip` pair, the local `waringText`, and the `MacoIconVisibility` it reads from each rule.

I am renaming to `WarningIconToolTip`, `warningText` and `MacroIconVisibility` in one pass. I am not keeping the old names as forwarding aliases. These are internal view-model members, and an alias would mean two property names that each need change notifications. The setters already use `nameof`, so `PropertyChanged` will report the new names without further edits. That same point is the main risk, though. WPF bindings are strings in XAML and do not fail at compile time. So I still need to search the XAML for `WaringIconToolTip` and `MacoIconVisibility` and update those bindings, or the icons will quietly stop updating.

Other code has to move with this. The code that builds the export warning message filters and selects the tab tooltips. The derived tab's override of `UpdateWarningIcon` appends its message to the base tooltip. The code that sets each file-change condition's macro icon also needs updating. While I am in the area, I am fixing similar misspellings elsewhere: `conditionEnbale`, `WaningObservable`, `selectedEllipsed`, and the misleading `loadFilePath` and `sRec` locals in export/import. I am also replacing the bare 50 barcode limit with the shared constant. The ini key behind `conditionEnbale` needs a check, so that only the C# field is renamed and not the key string read from the file.

Tests should pin down that behaviour is unchanged. For an enabled tab with no enabled rules, the tooltip is the NoRule text even when per-rule icons are visible. With each combination of per-rule warning and macro visibility, the tooltip is empty, NoFile, NoBarCode, or both separated by a newline. The derived tab's appended message still follows the base text on a new line. The export warning message still collects only the tabs whose icon is visible and whose tooltip is non-empty.